The test helpers have two separate copies of the code that starts the player program. RunPlayer builds its own process with the unpaced flag, a fresh persistent data folder, output capture and timeout handling, and RunUntil does the same job with a few extra options. The two copies can drift apart. Every player run in the tests should start from one shared path and behave the same way.

RunPlayer currently launches "dotnet" on Player.dll from AppContext.BaseDirectory, with Root as the working directory. It sets MM2_UNPACED=1 and points MM2_PERSISTENT_DATA_PATH at a FreshFolder(). It reads stdout and stderr asynchronously and waits up to timeoutSeconds. On timeout it kills the process tree and returns -1. RunUntil's comment says it runs a program "as RunPlayer does", plus extra environment and an optional `until` line that stops it. It also returns -1 when stopped or timed out. So RunUntil is the more general helper, and RunPlayer is a special case of it: the dll is Player.dll, there is no `until` marker and no extra environment. Keeping both bodies means any fix to launching, such as the kill behaviour or how output is joined, has to be made twice. New tests call RunUntil with "Player.dll" directly.

I'll make RunPlayer a one-line call to RunUntil(out output, "Player.dll", null, timeoutSeconds, null, args). RunUntil has to treat a null `until` as "run to exit" and a null env as "nothing extra". I still need to check its body for that, and that it keeps the working directory and joins stdout and stderr as RunPlayer does now. Its comment can no longer lean on RunPlayer, so I'll state directly that it runs unpaced with a fresh persistent data folder. Existing RunPlayer callers are the test of this: they should still get the same exit codes, -1 on timeout, and the combined output.